The guild gift test that walks a member through asking for a raid gift, taking the request back, asking again and opening the detail view now looks up buttons by names the reward page no longer uses. The reward slot's ask, take-back and detail buttons are named with the guild-reward prefix now, like the give button already is. The test should find and click these buttons under their current names, so that this flow is covered again and does not fail on a lookup.

The test clicks and waits for "RewardSlotApplyBtn", "RewardSlotAppliedBtn" and "RewardSlotDetailBtn". Click and the GameObject.Find checks inside RunUntil both go by object name. Because the reward slot's buttons are now called "GuildRewardAskBtn", "GuildRewardTakeBackBtn" and "GuildRewardDetailBtn", the Find conditions never turn true and the RunUntil asserts time out, even when guild.GiftApplications is updated correctly. The button right after them, "GuildRewardGiveBtn", already uses the new prefix, so the naming is just inconsistent inside one flow.

I am only changing the strings, not the test's structure. Each wait on the request still pairs the state check on guild.GiftApplications for m_S.Me.Id with the visible button that state should show: take-back after asking, ask again after withdrawing, detail after the second ask. That pairing is what matters, because it shows the slot switches buttons to match the request state and does not only change data. Finding buttons by a component type or by their position in Rows<GuildRewardSlot> might survive later renames, but the rest of the test clicks by name, and I would rather stay consistent than add a second way of looking things up.

The confirm step with "MsgOkButton" and the checks after the give button do not change. I should search the project for any other test or UI code that still uses the old RewardSlot* names, and check that the prefab's button names match these new strings exactly, including case. The test still pins down the full sequence: ask, withdraw with confirmation, ask again, open the detail view, see the distribution row, give the gift, and card count up by one.